The self-service return goods form, FrmReturnGoodsSelf, is out of step with the rest of the POS project. It still reaches the system settings through the old `Static.SysIds` path. It calls `MessageBoxEx.Show` with a `userembedded` argument that the current overloads probably no longer accept. Most importantly, it still names `FrmReturnGoods` both when it writes log entries and when it loads its own designer resources. I want this form to build against the current model and dialog helpers. Its exceptions should be logged under its own name, and it should load its own resources rather than the staff return form's.

This form looks like it started life as a copy of the staff return form, and parts of it still point back at that class. Every catch block calls `Log.WriteDebug(typeof(FrmReturnGoods), ex)` or `Log.WriteLog(typeof(FrmReturnGoods), ex)`. That covers the loaders, the paging count, the detail fetch, the return handler and the later event handlers. As a result, a failure in the self-service flow is filed under the other form, and anyone reading the log goes looking in the wrong class.

The more serious leftover is in `InitializeComponent`. There the `ComponentResourceManager` is built from `typeof(FrmReturnGoods)`. That resolves resources from the other form's resource set, not this one's. Any image or localized value that the designer stored for FrmReturnGoodsSelf would be missing or wrong. I want every one of these references to name FrmReturnGoodsSelf. I am not changing the logging calls themselves: the WriteDebug sites stay WriteDebug, and the WriteLog sites stay WriteLog.

Next is the settings lookup. At load the form reads `retToday` with `BizSystem.GetValue(Static.SysIds.pos_retamt_today)`. Elsewhere the project is moving to `Model.SysIds`: the card reader, the pay scan form and the shift print code all switch from `Model.Static.SysIds` to `Model.SysIds`. This file already imports `MILELOR.Cloud.POS.Model`, so plain `SysIds` should resolve and the `Static.` prefix can go.

I am also adding the alias `using Static = MILELOR.Cloud.POS.Model.Static;`. A `using` of the Model namespace does not bring its nested `Static` namespace into scope. If anything else in this file still writes `Static.` for other members, the alias keeps those references compiling. That is probably the case, and it still needs a look. One alternative is to rewrite every `Static.` reference in the file. The alias is a smaller change, and it leaves the rest of the form untouched. Nothing about how `retToday` is used changes: the comment still holds that only the value "1" turns on same-day control.

The two `MessageBoxEx.Show` calls both pass `userembedded: false`. One is the confirmation before a refund goes back through the original payment methods. The other reports a failed return with `ret.errMsg`. I will drop that named argument and keep owner, text, buttons, icon and `MessageBoxDefaultButton.Button1`. Another form in this change moves a four-argument call onto that same five-argument shape, which suggests it is the overload to target. Whether the display differs without `userembedded` depends on `MessageBoxEx` internals, and I still need to check that. The Yes/No result handling around the confirmation stays as it is, and so does the `ShowDgvData(0)` refresh after a failure.

Other files are changing alongside this one for the same `SysIds` move, and one of them adds a `using` for the Static namespace. Before calling this done, I should search this file for any remaining `FrmReturnGoods` token. I should also confirm that the project builds with no ambiguity between `Model.SysIds` and anything reachable through the alias.

A test should pin down three things. First, the form can be constructed and its `InitializeComponent` resolves resources for its own type. Second, a forced exception in one of the loaders produces a log entry attributed to FrmReturnGoodsSelf. Third, `retToday` still picks up the `pos_retamt_today` setting. A manual check that both dialogs still appear with the first button as the default would cover the `MessageBoxEx` calls.